The DTO factory methods for billing state and product migration cast the main manager to the concrete UbiMainManager, so they throw for any other IPaieOrchestraMainManager. They should accept any implementation of the interface, matching the wider cleanup of needless casts across the model.

NewEtatFacturationDto and NewMigrationProduitDto take an IPaieOrchestraMainManager but hard-cast it to UbiMainManager before calling CreateObject on the IsisCielManagerModel DTO models. Any caller with a different implementation, such as a test double or another host's manager, gets an InvalidCastException. The same pattern appears in the transaction scopes built in the IsisCiel cache and the password-reset code. Those cast to UbiMainManager, and one goes through IPaieOrchestraTransactable first. They also need to take the interface directly.

I'm passing mainManager straight through instead of adding a runtime type check with a fallback, because that would only move the failure elsewhere. For this to compile, CreateObject probably has to accept the interface, and that still needs a look. The comment above NewEtatFacturationDto still says the manager must be the concrete type, so it needs a look too. A test should call both factories with a non-UbiMainManager implementation and confirm there is no cast failure. It should also confirm that a UbiMainManager still produces the same DTOs.